Orbital collection is unreliable. Sinner totals that grow large stop counting exactly, and the repair deadline drifts away from the real last-repair time plus the repair period. Both values should stay exact so collection and repair timing behave predictably for long-running accounts.

Right now, when `dSinners` is non-negative, the collected count is computed with `Mathf.Min` and `Mathf.Max`. Those work on floats, so `orbitalCollected + dSinners` is squeezed through single precision and cast back to long. Once the total passes what a float mantissa can hold, increments get rounded or lost. The repair deadline has the same problem but worse. `GetOrbitalLastRepairDate()` returns a Windows file time, which is a huge tick count. Adding `repairPeroid * 3600.0f * 10000000.0f` to it puts the whole sum into float and then casts it back, so `repairDate` can be off by a large amount. That skews the comparison with `now` and the time window used for collection.

I'll do both calculations in 64-bit integers: `Math.Min`/`Math.Max` with `0L`, and `3600L * 10000000L` ticks per hour. `repairPeroid` is probably an integer field for this to compile without a cast. I still need to confirm its type and any callers elsewhere. `DateTime` is already used here, so `System.Math` should resolve. A test should check that `repairDate` equals exactly the last repair time plus the period in ticks for realistic file times, and that a count above 2^24 gains exactly `dSinners`.